When gadget install is on but the app is not ClickOnce network deployed, finishing the setup step never completes activation. The control is marked running, no gadget download starts, and nothing signals completion. Activation should complete right away in that case, just as it does when gadget install is off.

Finished_Execute marks the control running. If gadget install is off, it raises activation completion directly. If the app is network deployed, it subscribes DownloadFileGroupCompleted and DownloadFileGroupProgressChanged handlers and calls DownloadFileGroupAsync("gadget"). The completion handler launches the file and finishes activation. The network-deployed check has no else branch, though. A locally run or xcopy-deployed build with gadget install on falls through and never calls ac.RaiseActivationComplete(), so whatever waits on activation hangs.

The fix is to add that else branch and call ac.RaiseActivationComplete() there. There is no gadget group to fetch, so completing is all that can be done. I would not try to find and launch a local gadget file, because the file group only exists under ClickOnce. I also want to update the summary comment to mention this path. A test should check that a non-deployed run with gadget install on raises completion exactly once. It should also confirm that the deployed path still completes only from the download handler.